The change-password panel wires its Change button every time Init runs, so after opening the panel more than once a single click starts the password change several times. Declining the confirmation dialog also leaves it open. Each click should act once, and declining should close the dialog.

At present Init adds the Change listener to the change button on every call. That means each reopening of the panel stacks another handler. The other managers, such as AdminManager, CheckNumber, UserInfoManager and AddUser, have the same flaw, and I am fixing them the same way. Unity's Start runs once per component, so the listener belongs there. Init keeps caching mainManager, accountInfo and dialog and clearing oldPass, refPass and newPass.

I considered calling RemoveListener before AddListener in Init. Wiring once in Start is simpler and matches the other managers.

In ChangePass, the no path currently does nothing, so the dialog stays up. When yes is false I call dialog.CloseOrOpen(false). The yes branch stays as it is.

A test should open the panel twice, click once, and check that Change runs once. A second test should answer no and check that the dialog closes.